The chart-position structure in the FarPoint.Excel namespace keeps its four values in private fields with opaque names (_a, _b, _c, _d). Anyone reading or maintaining the Read and Write code has to go back to the doc comments to learn which field is the x-coordinate, the y-coordinate, the horizontal size or the vertical size. That makes the serialization order hard to check against the BIFF8 layout, and a field mix-up easy to miss. The fields should have names that say what they hold. The public x, y, dx and dy properties, the byte layout, and read/write behaviour must stay exactly as they are.

Right now the structure holds the chart's top-left x, top-left y, horizontal size and vertical size in fields named _a, _b, _c and _d. The public properties x, y, dx and dy map to them one to one. Read(BinaryReader) fills them with four ReadInt32 calls. Read(byte[], int) builds each one from four little-endian bytes and returns the advanced offset. Write(BinaryWriter) writes them back in the same order. The code is correct, but the names say nothing. Confirming that Write matches Read, or that the property called dx really returns the horizontal size, means matching letters to comments by hand.

I'll rename the fields after the properties they back: _x, _y, _dx, _dy. That reads naturally beside the existing property names and the comments already on each field. I considered turning the properties into auto-properties and dropping the fields. Read assigns the fields directly and Write reads them directly, though, and keeping explicit fields leaves that code the same shape. This should be a pure rename with nothing else changing. Another option was names like _left or _width. Those would drift from the public x/dx/dy vocabulary and from the BIFF field naming the comments follow, so I'll mirror the property names instead.

The fields are private, so nothing outside this type can refer to them. The public surface (x, y, dx, dy, Read, Write, Type) keeps its names and signatures. Each site has to be renamed consistently: the four declarations, the four property bodies, both Read overloads, and Write. The byte-array Read is the place where a slip is easiest. Each of its four lines must still assign the matching field in order, with the offset increments and shifts left exactly as they are, so it still consumes sixteen bytes and returns the offset just past them. Since Write has to mirror Read, I'll check that the new write order is _x, _y, _dx, _dy, which is the same order as _a through _d.

There are no edge cases in behaviour. Negative values and sign extension through the << 24 shift act the same because the expressions don't change. The only risk is transposing two names during the rename, for example giving _dx the value meant for _dy. The compiler would not catch that, because all four fields are int.

A test should confirm the round trip is unchanged. Write known distinct values through the properties, serialize with Write, and read back with both Read overloads. Then check that x, y, dx and dy each come back as their own value and not a neighbour's. A second check should feed a fixed sixteen-byte little-endian buffer to Read(byte[], int), assert that the four properties decode to the expected integers, and assert that the returned offset is the starting offset plus sixteen.